The KMW code file imports namespaces it no longer uses: a checker namespace, UI framework helpers, common forms, and an NRBoost language service. These imports clutter the file and tie it to assemblies it doesn't need. They should go, with no change in behavior.

The file under the Jalnora.Elderen.Common.KMW namespace still imports Jalnora.Common.Checker, Jalnora.Architecture.UI.Framework.Helpers, Jalnora.Architecture.Common.Forms and Jalnora.Architecture.Language.Service.NRBoost. As far as I can tell, nothing in the file refers to types from those namespaces. Leaving them in hides the file's real dependencies and keeps the project coupled to UI and language-service code. The rest of the project is getting the same cleanup. Other files drop imports such as Threading, Entities and Helpers.Constants, and some gain Jalnora.Architecture.Common, probably because types are moving there.

I'm only removing directives here, not adding one. That is because this file uses no type that has moved into Jalnora.Architecture.Common. I still need to check that none of the removed namespaces supplies an extension method or an attribute the file relies on. Those can be used without the namespace ever being typed, so a plain text search won't catch them. A clean build is the test, and behavior should stay the same.